The label preview pages (DLabel and ALabel) only load in some modes, so print routes that compute their data from those pages fail outside those modes. They should load in every mode. There should also be browser tests that drive the print routes through the real main window's preview pages.

Two of the screen test helpers in this file, Field and Start, are private today. Field reads a non-public instance field by reflection, and Start mirrors Program.Main once the mode is set: it makes a fault throw straight away and builds ProjectConfig.FormPW. A new test class for the preview pages needs both. It has to start the program, read the form's notifyIcon and tabPreviewArray, and wait until both WebView2 tabs expose getElementDataByFieldData. So I'm making Field and Start internal rather than copying them, which keeps one definition of how the program starts in tests. The new class reaches them through a using static on ScreenTests. For the same reason the DLabel template constant in RenderTests becomes internal.

On the product side, the form only adds the DLabel and ALabel tabs inside a block that covers some layouts. I'm moving that TabCount == 0 check out of the block so GetWebView always finds the pages. The tests should pin down a few things. PrintDLabelRaw should put a 41 x 27 mm page containing the row text into ~/PDF. H5ALabelPrintImage should return one PDF page per row, and a row that names no element should come out as a blank label, not an error. The notify icon is hidden in the test because, according to the test's own comment, Mono's finalizer fails at exit on its balloon.